Removing a work order fails when the location it points to is no longer on the device. Such a work order should still be removable like any other. Removing the same work order a second time should report it as not found, not fail in some other way. Without this, orphaned work orders stay stuck on devices and cannot be cleaned up.

Removal through IWorkOrderDomainService.RemoveById probably resolves the work order's location, for example to check access or update related data. It then probably fails when that location cannot be found, before the work order itself is deleted. I still need to check the service to see exactly where the lookup happens. The fix belongs in the domain service: a missing location should be tolerated during removal, so the delete goes ahead. I do not want to require the location to exist, and I do not want callers to recreate it first. A missing work order is a different case. It must keep raising TESSALinkNotFoundException, so the tolerance has to cover only the location and not the work order lookup.

The test seeds only the basics. It adds a work order through WorkOrder.CreateNew with the location id "location::dock", which is never seeded. The test then removes the work order and asserts that the work order repository is empty for the tenant. A second RemoveById must throw TESSALinkNotFoundException. The test file needs the PribeVio.TESSALink.Model.WorkOrders namespace imported.